If the saved devices file is malformed, loading it returns an empty list but leaves the file locked. After that, saving the device list fails because the file is still held open. Loading a bad file should release it, so the list can be saved again and then read back.

Right now the loader opens Devices.xml, found next to the executing assembly, in a StreamReader and deserializes a List<TDevice> from it. It closes the reader only after Deserialize returns. When the XML is malformed, Deserialize throws. The catch block handles the failure, which the test expects to give an empty list. But Close is never reached, so the handle stays open until the finalizer runs. A later save probably runs into that lingering handle. The clean fix is to put the reader in a using block, so it is disposed on both the success path and the throw. I keep the explicit Close inside the block; it is harmless, since disposing twice does nothing.

Other code that opens files by hand in the same way, such as the save path, probably deserves a look for the same pattern. The test should write a truncated document and check that loading gives an empty result. It should then save a valid list and check that loading it back returns the expected Serial. That proves the file was released.